Several J96 accrual-rules tests begin with the same block of setup steps, copied into each test. They add a leave group, open AC's Add New No Preload form, and pick the group and service years. This duplication is noisy and easy to let drift. Each test should get a ready form in one step.

Right now J96_TypingAfterASaveIsKept, like J96_APointTypedBeforeTheEditorsPointStartsTheDecimals, does the following before its real work. It calls AddAbsenceLeaveGroup with a code, buckets and service years, then CloseLeftForms and Click("AC"). It opens frmACMF through m.tsmAddNewDownloadDefinitionNoPreload. Then, inside h.Ui, it picks the leave group by the code followed by " - " and picks service years "01". Only the code and the bucket and service-year lists differ between tests, so the copies are pure boilerplate that hides each test's intent.

I'm adding a private helper to ComplexFileTests, NewAccrualRules(code, buckets, serviceYears). It performs exactly those steps and returns the form. The leave-group pick is built from the code. The service-years pick stays fixed at "01", because every caller I'm converting uses "01" as its first service year. A shared fixture would be an alternative, but it would lose the per-test leave-group codes that keep tests independent. The test body that follows must keep working unchanged, from the bucket grid on, with no change in what is asserted.